The built-in self-test for the trip logbook no longer fits the reworked trip model and its checks. It still refers to the old purpose text, old property and result field names, an old cancellation text field, and message wordings that the logbook check no longer produces, so it fails or does not build. I want the self-test to check the same things as before against the current model and current messages: business trips have destinations, the planted 23 km gap is found, overlaps, backward odometers, future dates and missing times are errors, and cancelled trips survive saving.

Right now the self-test checks the seeded trip data and the logbook rules through names the model no longer uses. It filters business trips by comparing the string field ZweckArt with "Dienst". It reads the gap size from the lower-case tuple field km returned by Fahrtenbuecher.Luecken. It finds the gap among the general hints by a Verfahren value of "FahrtenLuecke". For the rule checks it reads lower-case fehler and hinweise from the result of Fahrtenbuecher.Pruefen and matches message fragments such as "überschneidet", "Tachostand rückwärts", "nicht in der Zukunft", "Uhrzeit fehlt", "schließt ab" and "keine Ziele". It picks an old trip with StorniertText.Length == 0 and compares distances with KmGefahren after the JSON round trip.

The cause is that the trip model and the check results were reworked and the self-test was left behind. The trip kind is now Art, compared with the Fahrtarten.Dienst constant. The gap entry exposes Km. The Pruefen result exposes Fehler and Hinweise. Cancellation is read from the Storniert flag, and the driven distance is Km. The messages were reworded into plainer German. The old names simply do not exist, so this file does not compile against the new model, and the old message fragments would not match even if it did.

I could keep the old names as aliases on the model so the test runs unchanged. I do not want that, because it leaves two spellings for the same data and keeps the old wording in use. So the test follows the new names. It matches fragments of the new messages: "überschneiden sich", "kleiner als am Anfang", "in der Zukunft gehen nicht", "Uhrzeit von und bis eintragen", "Lücke von 50 km" and "„Ziele“ ausfüllen". I take care to copy the typographic quotes exactly. For the general hints I match the title text "Lücke(n) im Kilometerstand", since hints are probably now identified by their title rather than by a Verfahren key. That is more fragile against rewording, but it checks what the user actually sees.

There are a few edge points. Checking for "Lücke von 50 km" is stricter than the old "schließt ab", because it pins the gap size. That is deliberate: a start at km + 50 leaves exactly 50 km open. Swapping StorniertText.Length == 0 for !Storniert should pick the same trip, as long as the old text was empty exactly when a trip was not cancelled. That is probably how it was, but the seeded data still needs a look. The comments must change wherever they name ZweckArt or FahrtenLuecke, so they describe Art and the hint title instead.

Other places need a look too. The rest of this self-test, the window and print checks, and the services that build these messages must all agree on the wording. The unit test projects that are being added, such as the billing and tour tests, should not depend on the old names. Any remaining use of KmGefahren or StorniertText elsewhere in the code should be found and updated.

The self-test should still pin down the same facts as before. Every business trip has destinations. There is exactly one 23 km gap, on the second car only, and it also appears in the general hints. The seeded data has one cancelled trip and two edited trips. Overlap, a backward odometer, a future date and a missing time are reported as errors. A 50 km gap and empty destinations are reported as hints only. A trip older than seven days is no longer editable. Trip count, total km and cancelled count survive the JSON round trip.